The invalidation handler for import customs declarations (DOVOZ_CP) no longer builds against the current data layer: its save through the context is written in a form the `Queries` helpers no longer accept. It should compile and save the invalidation flags exactly as before.

When the invalidation arrives, the handler copies `ImportOperation_invalidationInitiatedByCustoms` and the justification onto `ddovozcp`. It saves through `this._dc.SaveChanges(new int?())`, then raises `RaiseDocListInvalid` with UPDATE for DOVOZ_CP and writes the clearance status message. The save call relies on `SaveChanges` being callable as an extension on the context. Probably that helper in `Queries` is now only an ordinary static method, so this call no longer resolves. The neighbouring handlers are moving to `Queries.SaveChanges(context, ...)` and `Queries.DataContextDispose(context)` for the same reason.

I'll write the call as `Queries.SaveChanges(this._dc, new int?())`, matching those handlers. I'm not adding an instance wrapper on the context, which would be a second way to do the same thing. The argument, the ordering and the context stay the same. The save still runs before the list refresh and before the status message, so both see the saved flags. A test should check exactly that: after invalidation the flags are persisted, and the refresh and the message come after the save.